The daily exercise energy and exercise minutes metrics behave backwards. On a day with logged exercise, the value comes back as -1, meaning no data, so charts and summaries show a gap. A figure can only appear on a day with no exercise lines at all. What I want is a value whenever the day has exercise lines and a non-zero amount, and -1 otherwise. The comment claiming these are "income and expense" figures is also misleading. The metric code calls members with unreadable short names, which makes slips like this hard to spot, so it should read clearly.

Today `Metric.ComputeValue` handles the second and third data kinds, which are exercise energy (created with a kilocalorie unit) and exercise minutes (created with a minutes unit), with a guard of the form "count of the day's lines is not zero, or accrued amount is zero, then return -1". Read literally, the accrued income or expense is reported only when the day has no lines. That is the inverse of what an exercise total means. A day with exercise gets -1, and a value shows up only when there are no lines but the accrued figure is somehow non-zero. The neighbouring comment says "income and expense … only when the day's transaction count is zero", which describes the bug rather than the intent.

The fix is to flip the count test: return -1 when the day's line count is zero or when the accrued amount is zero, and return the accrued amount otherwise. The zero-amount half of the guard stays as it is. A day that has exercise lines summing to zero still reports -1, and that matches how the other kinds use -1 for "nothing to plot". I'll rewrite the comment to say the value is reported only when the day has exercise lines and the amount is non-zero. Kinds that fall through the if-chain still return 0, not -1. I'm not touching that.

The rest of the class calls members whose short names say nothing, such as `bkr`…`bla`, `dak`, `ekt`, `cri`, `crh`, `cns`, `eiv`, `eiw`, `elb`, `eju` and `csb`…`cse`. That opacity is why an inverted condition could sit there unnoticed, so I'm renaming them as part of the same work. The ten DataSource fields become `FieldKindOne` through `FieldKindTen`, and the lookup becomes `FindByName`. The unit factory becomes `Amount.FromName` and the factor becomes `ToBaseFactor`. The day totals accessor becomes `GetTotal`, the per-nutrient read becomes `GetValue`, the balance lookup becomes `GetAllocation` with `GetValue`/`GetUnitName`, and the summary shares become `GetPrimaryShare` through `GetOtherShare`. The unit constants become `Kilocalories`, `Percent` and `Minutes`. The day's line collection becomes `GetTransfers` with `GetCount`. I'm treating `cri` and `crh` as the same per-nutrient read and folding both into `GetValue`. I still need to confirm they really return the same quantity before I rely on that, because the percentage kind divides by the account target using it.

I'm also giving DataSource its own file. Its comment about static initialization order needs to stay with it: `Registry` must be declared above the FieldKind fields, or the constructors would add to a null list. `FindByName` goes through `Registry.FindByKey`. Each instance is built with identical name and key strings, so parsing the first segment of the stored "kind/subject/unit/stat" string resolves the same way it does now. Every other caller of the old short names, whether on DataSource, Amount, Aggregator, Allocation or NutrientSummary, has to move to the new names in the same step, or the build breaks. I'll search the whole project for them.

The edge cases sit around the guard. A day with no exercise lines and zero accrued amount gives -1. A day with lines and a zero amount gives -1. A day with lines and a positive amount gives that amount. A day with no lines but a stale non-zero accrued value now gives -1 instead of leaking through. The unit conversion in the definition kind stays the same ratio of base factors, so a value of 2 in a factor-100 unit still reads as 200 in a factor-1 unit.

Tests should build a `DayRecord` for each of those four exercise cases and assert the result for both the energy kind and the minutes kind. I'd also round-trip a metric through its string form to check that `FindByName` and `FromName` resolve the same kind and unit. One more case should confirm that an unknown definition code still leaves `IsValid` false rather than throwing.